Several comments in the AirMount core code contain typos and grammar slips, such as "this shouldn't happened" and "Writer raw data" in the file-saving code. They should read as correct English so the code stays easy to read and reviewers aren't distracted.

In this file, the two guard branches that return false when the file path or the derived directory path is empty both carry the comment "this shouldn't happened". The comment before the seek-and-write into the BinaryWriter reads "Writer raw data" and has trailing whitespace. I'll change these to "this shouldn't happen" and "Write raw data" and drop the trailing spaces. The logger.Error message texts stay exactly as they are, since they are runtime output and not part of this cleanup.

The same pass covers sibling comments elsewhere: "Contect" becomes "Contact", "Propreties" becomes "Properties", and "properites" and "ther device" in the SendMessageDeviceProperty XML docs become "properties" and "the device". Nothing executable changes, so there is no behavior for a test to pin down. A build that still compiles and leaves the XML doc output well-formed is enough.